The roguelike result popup needs its retry prompt checked in tests. After a loss it should offer a retry on Backspace, and after a win it should offer no retry at all. Nothing checks this today, so the prompt could show in the wrong case without any test failing.

Right now the WinRun helper calls RoguelikeRunner.Instance.OnVictory, runs for 0.1 seconds, presses UI Submit and steps the engine to go back to the hub. It never checks that a RoguelikeResultPopup actually appeared or which prompts it shows. A broken popup would go unnoticed, and so would a retry prompt that leaks onto victories. The loss test in RoguelikeTests gains a shared ResultPrompts helper. It collects the TextMeshProUGUI texts under every InputInstructionElement, so that test can expect exactly "Backspace" and "result-retry".

I'm reusing that helper here rather than writing a second query, so both tests read prompts the same way. In WinRun I'll assert that the popup exists and that ResultPrompts is empty before pressing Submit. This pins down that a won run shows no retry prompt. If the popup does show other InputInstructionElements on victory, this empty check would be too strict, so that still needs a look.